In the leave controller service, two methods assign a result to a local variable only to return it on the next line, which adds noise. Return those results directly so the code reads cleaner, without changing any behaviour.

The method that builds a leave query and fetches leaves awaits GetWithUserAndTypeAsync and stores the result in a nullable LeaveWithUserAndDateTime array named leaves. The next line returns that variable. CreateLeaveQueryAsync ends the same way: it builds a new LeaveQuery from userIdsArray, from and to, stores it in leaveQuery, and returns it. Neither variable is logged, inspected or reused, so each is an extra step that analyzers usually flag as an unnecessary assignment. I will return the expressions directly.

Behaviour stays the same. The await and ConfigureAwait(false) are kept, so the async flow and the null-or-array result are unchanged. The constructor arguments are unchanged too. Type inference is not a concern, because the return type of the enclosing method already fixes the type. No callers need to change. Existing tests of these query paths should pass as they are. If coverage is thin, a test could confirm that an empty or null result from GetWithUserAndTypeAsync still comes back to the caller unchanged.